The collections tests contain two facts that replay the same setup: download, open the Animals collection, wait for its two targets, tap one, wait for the cat preview, close it. The second fact then checks that Scan recognises the cat. The repeated setup makes the suite slower and harder to read. One scenario should cover the whole flow.

Right now the first fact opens the up-to-date collection, taps a target, waits for "cat/Cat/Label", clicks Canvas/Tracked/Header/Close and waits for "cat/Cat" to disappear. The second fact repeats the download and the collection clicks, though it skips the final wait for the preview to close. It then waits for CameraDevice.Instance.IsActive() to go false, calls Scan("cat") and waits for the label again. The work and the world state overlap almost completely, so I'll fold the Scan check into the end of the first fact and rename it to describe the full path. A separate fact would only add another Download and another walk through the collection.

There is an ordering point. The merged test waits for the preview to close and then waits for the camera to pause. That is stricter than the old Scan fact, which never waited for the close. I'll add a short comment saying that closing the preview pauses the camera and Scan resumes it, so the reason for that wait is clear. The merged test should pin down that the preview closes, that the camera really stops, and that Scan afterwards brings back the cat's scene.